When a continuous section has the same height as the current page but a different width, it is merged into the previous page-sequence instead of getting its own. Width changes in continuous sections should start a new page layout, just as height changes do.

The condition that decides whether to write a plain page layout compares the reader's current width and height against the section's page size. The height side calls GetPageSize().GetHeight(), but the width side calls an oddly named n33E8() whose purpose is unclear. It probably does not return the page width, so a continuous section with a new width but an unchanged height can fall through to the add_previous_with_preprevious_section path. The comment above the condition describes the intent: start a plain page-sequence when either dimension differs from the reader's.

The fix is to call GetWidth() on the page size, matching the GetHeight() pattern, and to leave the rest of the condition and its grouping unchanged. I still need to check that GetWidth() exists on the page-size type and returns the same units as reader.GetWidth(). A test should cover a continuous section that differs only in width and assert that it gets a plain page-sequence. It should also cover a continuous section of the same size and assert that it is still merged with the previous section.